On devices whose regional settings use a date separator other than '/', the app sends and stores dates in the wrong shape. For example, today's breakdown (averia) list filter may then match nothing. Every date the app writes should always be day/month/year with slashes, and every time hour:minute:second, whatever the device's culture.

When the averia list request is built, Fecha_entrada1 and Fecha_entrada2 are both set from DateTime.Now.ToString("dd/MM/yyyy"). As the nearby comment says, the '/' in that pattern is replaced by the current culture's date separator. On a device set to a culture that uses dots or dashes, the filter string no longer has the slashed form the request presumably expects, so today's entries probably fail to match. The current culture's calendar can also change the year part. The same call shape appears wherever signature dates, entry and delivery dates and video-check dates are written. The "HH:mm:ss" times have the same problem, because ':' is also a culture placeholder.

I could quote the separators in the pattern or force a process-wide culture. Quoting leaves the calendar issue in place. Forcing a culture would change how numbers and text are formatted across the whole app. Passing CultureInfo.InvariantCulture at each call fixes only these strings. It also matches how the video-check start date is already parsed, so I apply it to every date and time write, including the legales "hoy" comparisons, so that both sides of each comparison agree. The comment about the separator being replaced then no longer holds and needs rewording. A test should set CurrentCulture to one that uses a '.' or '-' date separator and check that the request dates still come out in the slashed "dd/MM/yyyy" form.